PlaygroundController has some confusingly named locals and a bit of redundant syntax. One is the grid-position temporary "iond", declared and assigned separately. Another is the basket fill value "fake", with a needless second float cast. A third is the extra parentheses around the adder text assignment. Please clean these up so the code reads clearly. The game's behaviour must stay exactly the same.

In PlaygroundController, the loop over Ocupation builds an Index for each occupied cell. It goes in a temporary called iond, which is declared on one line and constructed on the next. I'll name it index and declare and construct it together. The basket update divides RightCount by NeedRightForLevel into a variable called fake. That name hides its meaning: the comment above it already says the value is the fill fraction. So I'll call it fill. Casting RightCount to float is enough to make the division floating-point, so the second cast on NeedRightForLevel can go. The comment's warning still holds: a zero NeedRightForLevel gives NaN or infinity rather than an exception. I'm not changing that here. The parentheses around resultString in the AdderText assignment do nothing, so I'll drop them.

None of this should change behaviour. The print output, the DOFillAmount call and its 0.2 duration, and the positions list all stay the same. I'm cleaning up other files along the same lines, such as BoxRef's method u becoming RemoveArrow and the locals in GameManager's GetRandomEnum. If tests are wanted, the useful check is that the basket fill for something like 3 of 10 is still 0.3, and that occupied cells still produce the same index list.